Two things go wrong during AI combat. When attack types 1 or 2 are swapped for a random generic attack, the prepare-attack particles and the attack sound still follow the original type, so they do not match the animation that actually plays. And when an AI starts defending again soon after a reset, a pending "finish defending" from the earlier reset can still fire and end the new defence early. Effects and sound should match the attack actually performed, and a fresh defence should last its full time.

In the attack branch, when typeAttack is below 3, the code picks a random generic attack in 1..numAnimsGenericAttacks. That choice probably lands in the field this.typeAttack. The particlesPrepareAttack lookup and the audiosAtaques lookup for PlayAudio, however, use the local typeAttack, which still holds 1 or 2. So the animation varies but the particles and sound stay fixed to the original type. I will index both arrays with this.typeAttack and update the comment to say the random pick also drives particles and sound. One edge case comes with this: both arrays now have to have an entry for every generic index up to numAnimsGenericAttacks. The existing guard only checks particlesPrepareAttack.Length > 0 and a null slot, not whether the index is in range, so the inspector setup needs a look.

For defending, the reset path starts Reset and FinishDefending. When the defend branch later sets isDefending = true and state = 2, nothing cancels a FinishDefending that is still waiting, so it can clear the new defence. I will cancel it by name at the top of the defend branch. Unity's StopCoroutine(string) only affects coroutines started through the string overload, so the start call has to switch to StartCoroutine("FinishDefending"). Keeping a Coroutine handle would also work, but it adds a field just for one pending routine. A name-based stop cancels every instance of that name on this behaviour, which is what I want here. Any other place that starts FinishDefending through the IEnumerator overload still needs checking, because the stop would not reach it.

A test should check that a generic attack plays the particle and sound for the randomly chosen index. A second test should check that defending right after a reset leaves isDefending true past the old finish delay.